Several local variables in this controls code have names that say the opposite of what they hold. The draft-player filter links have "Open" and "Search" swapped. Colour variables called blue, dark red and orange actually hold white, green and yellow. Graph tables are named for bar graphs when they hold line graphs or stars. In the imageset branch, the image name and the imageset name are confused. This makes the code easy to misread and risky to edit. I want the names to match their contents, with no change in behaviour.

These are misleading local names spread across the file, and I want to fix them all in one pass. In CreateDraftPlayerFilterHyperlinks, the control built from QSearch and the search-player link is stored in a variable called Open. The one built from QOpen and the open-filters link is called Search. Open is then added to draftPlayerFiltersControls first, so the list holds the search link first and the open link second. The comparison code has the same kind of problem. BlueColour is assigned Colour.WhiteColour, DarkRed is built from Color.Green, and Orange from Color.Yellow. Anyone tuning the comparison colours would be misled by these names.

The other cases are smaller. LoadLineGraphs and LoadStars both call their DataTable barGraphs, which looks like a copy from a bar-graph loader. ResetVisibilityAfterSummerCamp stores the summer-camp open link in a variable called Sponsors. LoadScoutingActionBar calls the clear-filters caption getCaption. The image branch is the worst of these. The value read from ToImageName is passed as the second argument of LoadImageFromImageset, so it is used as the imageset name. The name built from the default path or query data is called tempParam1 and is passed first, as the image name. Because the value read from ToImageName is itself called imageName, the code reads as if the arguments were reversed.

My approach is to rename only and keep every value and argument position as it is. I will not reorder the LoadImageFromImageset arguments. The current call already passes the built name first and the column value second, which is correct. Only the names lie about it, so renaming the column value to imagesetName and tempParam1 to imageName makes the call read correctly. I also will not swap which caption or link goes with QSearch and QOpen, because those pairings are right.

The filter-link method needs care. When I swap the names Open and Search, I also have to swap the order of the two Add calls. That keeps the search link first in draftPlayerFiltersControls, as it is today. If I renamed without reordering, the control order would quietly change, and any code that indexes that list or relies on its order would break. I still need to check whether anything reads the list by position. Either way, keeping the order is the safe choice.

For the colours, each renamed variable has to replace the old name everywhere it appears. That includes the NormalTextColor assignments for the labels, label 21676, and both ShowComparison calls. In the ShowComparison calls, the colour arguments must stay in the same positions, now passed as RedColour, WhiteColour, GreenColour, YellowColour. Since these are locals, nothing outside their methods is affected. None of the new names should clash with existing members, though I will check for a field called YellowColour or similar in the class.

A test should confirm that behaviour is unchanged. It should check that draftPlayerFiltersControls holds the QSearch hyperlink before the QOpen one. It should check that the comparison labels get white, green and yellow where they did before. It should also check that LoadImageFromImageset still receives the path or query-derived name first and the ToImageName value second, including the hyperlink-param case. A build plus a manual look at the draft, scouting, summer-camp and compare screens should cover the rest.